The quests presenter still resolves the club's room type through the old Room type in Logic.Misc. The room type has moved to the data layer, so this presentation code should use it there and keep finding the club room name as before.

Today the quests presenter imports Logic.Misc and passes Room.RoomType.Club to logic.roomManager.GetRoomNameOfType. It does this in UpdateStyleAndCapacity and again in the item handler that opens the style window or selects a visitor. The new estate code, such as the equipment purchase protocol, now reads RoomType from Data.Room. So the room type probably lives there now, and the old reference either breaks or points at a type that is going away. The room manager's signature probably expects the data-layer enum too, which I still need to check.

I'll drop the Logic.Misc using and write Data.Room.RoomType.Club in full rather than importing Data.Room. The file already sits among the View and Presentation namespaces, and a bare "Room" could clash or be ambiguous there. Nothing else in the file should depend on Logic.Misc, but I need to confirm that by compiling. A test should check that the club room name still resolves, and that the style capacity and actual quest count still come out right.